The last-write date filters on the search form do not handle "no limit" properly. Clearing the minimum or maximum date (setting it to null) tries to push DateTime.MinValue or DateTime.MaxValue into the pickers, which fall outside the range a date picker accepts. Reading the filters back is also unreliable. An empty filter should show the picker at its earliest or latest date and read back as null, while a real date should read back unchanged.

Right now the MinLastWriteDate setter assigns DateTime.MinValue to both ValueNullable and Value of dtMinDate when the value is null, and MaxLastWriteDate does the same with DateTime.MaxValue. A date picker probably rejects or clamps anything outside its MinDate/MaxDate range, so the sentinel most likely never lands in the control as intended. The getters compare Value against ConvertUtil.cDate(ValueNullable). That means "no limit" depends on how the custom control keeps ValueNullable in sync with Value. If the two track each other, the comparison could report null even for a real date. I would rather not rely on that.

I will use the picker's own bounds as the sentinel. dtMinDate.MinDate means no lower limit and dtMaxDate.MaxDate means no upper limit. The setter writes that bound, and the getter compares Value directly against it. The setter still sets ValueNullable first, then Value, inside OnUiThread. The cost is that a user who really picks the very earliest or latest selectable date gets treated as unbounded, which I accept. The comment refers to frmAddIndex, so I still need to check that it follows the same convention. A test should set each property to null and read null back, and set a normal date and read that exact date back.